When converting the postal address file fails partway through, the error message appears but the input file and the output files for prefectures, cities and areas (ken.csv, cty.csv, aza.csv) stay open. They then remain locked and may be only partly written until the application exits. An error during processing should release all of these files.

The conversion routine opens a StreamReader on the source file with SHIFT_JIS encoding and three StreamWriters: sw2 for ken.csv, sw3 for cty.csv, and sw1 for aza.csv. sw1 is declared inside the try block, so the catch block cannot reach it. sr, sw2 and sw3 are method-level locals with no initial value. The catch only records the project error and shows ex.Message. Any exception during reading or writing therefore leaves every handle open, and buffered output is never flushed.

I'll move sw1 up to the method-level declarations and initialize all four to null. That lets the catch close whichever streams were actually created, using null-conditional calls. It also handles a failure during the opening sequence itself, for example when ken.csv cannot be created while sr is open but the writers are still null. Closing in the catch, rather than turning everything into a using block, keeps the existing flow and the success path unchanged. I still need to check how the normal path closes these streams. A test should force a failure mid-run and then confirm the output files can be deleted or reopened.